When a command closes the app, the console driver handles it in two places: the screen printer silently does nothing, and a check after the loop prints the closing notice. Each command should plainly report either the new screen or that the app is closed.

Today every command the loop recognizes ends with a call to PrintScreen. That local function first checks activity.IsFinishing and returns early if it is set. The loop condition then sees IsFinishing and stops reading input, and a separate check after the loop prints "The app is closed." The output is right, but the decision about what to report after a command is split between a printer that quietly skips work and code outside the loop. I want the loop body to decide: if the activity is finishing, print the closing line there, otherwise print the screen.

Once PrintScreen no longer reads activity, I can make it static. It then cannot capture outer locals, so it stays a plain dump of ShownViews. Any other callers of PrintScreen, probably including one before the loop, lose the guard and still need a look, though at launch the activity should not be finishing. The output should not change. A test driving back presses until IsFinishing is true pins down when the app closes, and the driver should print the closing line exactly once, with no screen after it.